The test suite repeats itself. The repository tests and the record/playback UI tests each carry their own private copies of the same two helpers: one makes a fresh temporary save directory, the other keeps the host running until a condition holds. The repository tests also check picture saving directly, although a UI test already checks the same behaviour through the settings panel. Keeping several copies means a fix to one can miss the others. I want a single shared set of test helpers and no overlapping tests. Coverage of recording, loading, playback, device handling and picture saving must stay the same.

Right now RepositoryTests has two private static helpers. NewDirectory creates a uniquely named folder under the temp path, using a "viewer-repo-" prefix and a Guid. RunUntil calls Host.Run(0.1f) at most 50 times until a condition holds, then asserts the condition. The UI-driven record tests hold near copies of both, differing only in the "viewer-records-" prefix. These copies can drift apart. If someone changes the polling budget or the assertion in one place, the other tests quietly keep the old behaviour.

My plan is to call a shared Ui.NewDirectory and Ui.RunUntil from both test classes and delete the private versions. I could leave each class its own helpers and only align them, but that keeps the duplication I want to remove. A shared helper also keeps every wait in the suite on one step size and one limit. I still need to check that the shared RunUntil matches what the callers expect. The call sites wait on load.ReaderSwitch, on device status changes and on PlayerPanel becoming active. All of them rely on the same run-then-assert behaviour. The folder prefix is probably harmless to unify, since the Guid is what keeps directories apart between tests.

I am also dropping PictureSaveWritesTheChosenKinds from RepositoryTests. It calls SavePicture with Image | PointCloud and checks for ".pcd" and ".ppm" files. PictureSaveWritesTheKindsChosenInSettingsAndRgbWindowSwitchesView already exercises picture saving through the settings toggles, so the repository-level test mostly repeats that path. Its removal probably leaves the RsConfig using unused, since PictureSaveType seems to be its only user there, so that import goes too. I still need to confirm the compiler agrees and that System.IO and System.Linq are still used by the remaining tests. Along the same cleanup, a similar overlap exists elsewhere: the UnityTimer test in another file goes, and the four hand-written thread-safe pools now share one generic Pool base. HmiNetDataPool keeps clearing messages through an override of Recycle.

No new test is needed for this file. The rest of the suite has to keep passing unchanged. RecordIsWrittenListedLoadedAndPlayed must still reach 100 loading progress after the reader switches on. DeviceDataListsTheDeviceAndOpensIt must still see a status change and the open callback. Each test must still get its own empty save directory, so tests do not read each other's recordings.